Parsing breaks whenever the text being read does not start at the beginning of the string. The "T" check always looks at the first character, not the current offset. The name search finds the name but then continues from the wrong place. Both should work from the actual position in the string.

The offset-based T check upper-cases `source` and then calls `StartsWith("T")`. That only tests the character at index 0. If `sourceOffset` points further in, it can report a T that is not at the offset, or miss one that is, and then advance the offset anyway. The fix is to compare `source[sourceOffset]` with 'T' directly on the upper-cased string. The early return just above probably keeps the offset inside the string before indexing, but that guard's condition still needs a look.

`FindName` has a related bug. It calls `IndexOf(name, sourceOffset)` but throws away the index it finds. It then adds `name.Length` to the starting offset, so `AfterEqual` begins scanning from a point that has nothing to do with where the name actually is. I'll keep the index and set the offset to that index plus `name.Length`. The not-found path still returns the original offset unchanged.

Tests should cover three cases. First, a T at a non-zero offset is accepted. Second, a string that starts with T but has another character at the offset is rejected. Third, `FindName` locates a name that sits after some leading text and returns the offset following its value.